When a resource base the player holds is loaded, its level should be recorded in the player's galaxy data level cache and the profile saved. Today that check still tests a "neutral" owner from an older owner enum. It should follow the planet's current owner type.

In the resource-base branch of the planet loading code, the level is cached through galaxyData.addLevelCache, with planetLevel and planetId, and the profile is saved. This only happens when GetPlanetOwnerType() equals eOwnerType.Neutral. Planet.GetPlanetOwnerType now returns ePlanetOwnerType: Me, OtherPlayer, Scavenger or None. A resource base that no opponent holds, in a discovered area, counts as Me, because conquering it clears its opponent. "Neutral" is therefore the wrong enum and the wrong meaning. The cache belongs to bases the player owns, so the check should be ePlanetOwnerType.Me. Mapping Neutral to None would instead cache undiscovered bases, which is not wanted.

The galaxy map camera controller's comparison against OWNER_TYPE.NONE moves to the same enum. Any other user of the old enum still needs a look. A test should pin down three cases. Loading an owned, discovered resource base adds one LevelCache entry and saves the profile. A resource base in an undiscovered area (None) adds nothing. One held by an opponent does not reach this branch, probably because the opponent branch caches cached_oppResbaseLevel instead.